When the sword or pickaxe is equipped, the held item model appears at a wild, wrong angle. The sword should tilt about 25 degrees, and the pickaxe should tilt 25 degrees and turn 90 degrees, matching how the other equipped items are posed.

In the Ability equip switch, the sword and pickaxe cases assign `itemmodel.Rotation` with values of 25 and 90. That property is in radians, so those numbers become huge spins rather than the intended angles. The existing comment already notes that these two cases differ from most others, which use `RotationDegrees`. The fix is to set `RotationDegrees` with the same numbers, so they mean degrees. The stale comment goes too, since it only explains the mismatch.

I could convert the values to radians instead, but that would keep these two cases out of step with the rest of the switch. The other equip cases probably use `RotationDegrees` already, though that is worth a quick check. Scale, mesh, visibility and the sword's `audio.Play(16)` stay untouched. A test should equip each item and assert that `itemmodel.RotationDegrees` equals (25,0,0) for the sword and (25,90,0) for the pickaxe.